The AutoSave and related code is harder to read than it needs to be. There are throwaway objects made just before JSON deserialization overwrites them, one-use temporary flags, and names that say nothing about what the code does. The behaviour should stay exactly the same, but the code should read plainly so that later changes are safer.

In this file, the save-posting method stores the result of `UiApp.CanPostCommand(postableCommandId)` in a local `cAPIPostCommand`. It then tests that local once and never uses it again. `ReadRunBgStt` builds a `new BackgroundRuning()` only to replace it straight away with the result of `JsonConvert.DeserializeObject<BackgroundRuning>`. Neither does any harm, but both add noise. The fix is to test `CanPostCommand` inline and to declare `data` directly from the deserializer. I am not adding null handling. If the file deserializes to null, the access to `data.NewBgRun` throws inside the existing try as before, so behaviour does not change.

The same pattern appears elsewhere, and those places should change in the same pass so the cleanup stays consistent. They are the settings and background-state readers in the other AutoSave and QuickCmd classes, and the exception-projects loader. While there, I am renaming unclear members: `ManhLucky` becomes `WriteJson`, `CreateSelectedExtensions` becomes `GetSelectedProjects`, `ReadText` becomes `BuildGuideText`, and `RunProjectLock` becomes `PostAutoSaveWhenDocumentOpens`. I am also updating the comment that refers to `ReadText`. Callers of the public `WriteJson` still need checking. Any test should only confirm that saving is posted when allowed and that the JSON state loads unchanged.